The LSP parser misbehaves in the editor in three ways. Typing a character the server treats as a completion trigger never opens completion. Outlining comes back empty when the server (clangd, for one) offers no folding ranges. Range and on-type formatting with several server edits corrupts the text. It should trigger completion on those characters, fold the language's blocks itself when the server gives no ranges, and apply formatting edits correctly.

The editor asks the parser through IsCodeCompletionChar whether a typed character should start completion. LspParser does not override it, so trigger characters are probably refused before CodeCompletion is ever reached. The parser already has GetCompletionType(ch), so the override only has to report whether that returns something other than CodeCompletionType.None. For outlining, the async path notifies with whatever non-null ranges OutlineAsync returns. When clangd has no folding ranges, the synchronous Outline(IList<IRange>) falls through to the base class, which likely folds nothing. I'll override it to reparse the tokenizer if needed and let the tokenizer fold the blocks. If there is no tokenizer, it falls back to base.

Formatting is the subtle bug. LSP sends TextEdits whose ranges all refer to the original document. We apply them front to back, so each earlier edit shifts the positions of the ones after it. Walking the list in reverse keeps the untouched prefix valid. That assumes the server sends edits in document order, which clangd does. I'll apply the same fix in both the range and on-type formatting paths.

Tests should check several things:
- Range formatting of a four-line snippet should end up as exactly the expected text in a real TextSource.
- The clangd outline should give one range spanning the expected lines.
- The completion helper should assert that trigger characters are accepted.

Separately, the TextMate parser should set SmartFormatChars from its brackets on grammar load, so that test no longer sets them by hand.